When the editor or previewer on this component is assigned the object it already holds, the free-notification link to that object is dropped and never re-established. If that editor or previewer is later destroyed, the component is not told and keeps a stale reference. Re-assigning the same value should leave the notification link intact.

Today SetEditor calls FEditor.RemoveFreeNotification(this) whenever FEditor is non-null, even when Value is that same object. The assignment body that follows is guarded by !object.Equals(FEditor, Value), so for an unchanged value nothing runs after the removal. The likely re-registration inside that block, probably a FreeNotification call on the new value, is skipped, and the component ends up without notification from an object it still points to. SetPreviewer has the same shape with FPreviewer.

The smallest fix is to also require inequality before removing. I could instead move the removal inside the existing guarded block, but tightening the first condition keeps the structure unchanged and is just as clear. Assigning null still removes the old link, since null differs from a non-null FEditor. Both setters need the fix. A test should assign the same editor twice, then free it, and check that the component's reference is cleared. It should also check that switching to a different editor still detaches the old one.